Several gameplay and UI scripts use cryptic or misspelled local and field names. In PVEGame, for example, a list is named with a truncated spelling of "length", and the shake-animation timing is a bare single letter. This makes the code harder to read and search. We want these identifiers renamed to clear, correctly spelled names, with no change in behaviour.

In PVEGame the field holding the allowed word lengths is declared as availableLengt, which is a typo. Searching for "length" misses it, and it looks like a mistake to anyone reading the class. In the loop that rescales the letters of a drag session, the duration shared by the four DOBlendableLocalMoveBy calls is a local named f. The calls alternate -35 and +35 on x, with delays of zero, f, f*2 and f*3, so f is really a per-step time. Renaming it tm matches the LETTER_SCALE_TM convention already used on the DOScale call just above it.

This is a pure rename. The 0.07f value, the offsets and the delay multipliers all stay as they are. I will rename the field to availableLength, and every use of availableLengt in the class has to follow or the build breaks. I still need to check whether any other class or serialized data refers to it. It has no access modifier, so it is probably private, which makes outside uses unlikely. The same kind of tidy-up applies to GridGame, PanelMain, PanelLevelGroup, PVPResultPanel and Popup_ExtraWordBook. No new test is needed. A compile plus a quick check that the shake animation and the length-based behaviour still look and act the same is enough.